Random ingredient picks never produce the last entry of each list: the final liquid, the final solid and the final preparation word can never show up. Every entry should be able to appear, so that recipes use the whole list as intended.

GetLiquid, GetSolid and GetPreparation each index their array with UnityEngine.Random.Range(0, Length - 1). The integer overload of Range already excludes its upper bound, so subtracting one as well drops the last element. The result is 0 to Length-2 instead of 0 to Length-1. The existing comments even say so. I pass Length itself as the exclusive maximum. That covers every index and cannot go out of range. I leave Random.Range(0, 2) for the preparation coin flip as it is, since it already gives 0 or 1 correctly. The liquid comment gets rewritten to describe the new bound, and the "never returned" comments go away.

The same off-by-one shows up in the customer appearance generator. Body, head, eyes, nose and mouth are each picked with Range(1, Count) - 1, which never reaches the last sprite. They move to Range(0, Count). The decor pick keeps its -1 "empty" option but widens to Range(0, Count + 1) - 1, so the last decor piece becomes reachable too. A test should draw many times and check that every index, including the last, comes up and that none falls outside the array.